A seeded run (`seed N`) does not replay the same way each time. The world map's character stays loaded under a level, and its idle animation choices disturb the random sequence the board uses. Seeded runs should repeat exactly, so tests that script drags on known boards stay valid.

The map character's AnimationFunk gets two idle clips, Character_Idle_1 and Character_Idle_2. The new comment says AnimationFunk has a minimum of 3 idles. Only above that minimum does it pick idles from its own bag rather than from Unity's Random. With two idles it probably falls back to UnityEngine.Random. The map stays loaded while a level plays, so every idle pick draws from the same generator the seeded board uses. How many draws happen depends on frame timing, so a `seed N` run does not repeat. I need to check AnimationFunk to confirm the threshold and the fallback. Rather than change AnimationFunk or reseed anything, I'll give the character four looping idles: Idle_3 at 2f and Idle_4 at 3f, built with LoopClip like the others. That puts the list above the minimum.

This changes the random stream seen by seeded levels, so the scripted boards in tests shift. The PowerUpTests drag coordinates and expected shapes need new values. WinLevel in ProgressTests should also wait when the board shows no chain instead of dragging a null chain. The tests should pin down that the same seed gives the same board.